The stage scripts open zoom views through BaseZoomStart and pass its depth as bare numbers: 100 for item close-ups and 50 for views of stage objects. Stage10 has these literals in its item-pickup handling, its event handling and its Mirror click. Nothing says what the numbers mean, and changing a depth means finding every call in every stage and hoping none is missed. Each call should instead name the kind of zoom it opens, with the same depths and the same on-screen layering as today.

Today Stage10 calls GC.C_ItemManager.BaseZoomStart with a prefab path and a bare integer as the second argument, sometimes followed by a callback name and an argument. The item-pickup switch opens ItemZoom_st10_Mesu, _Lighter, _Oil, _Diary and ItemZoom_st00_Key with 100 and the Item_ItemGet callback. The Oil event with the FooterButtonClick callback also uses 100. Ev_03 and Ev_04 open the nurse mirror and the shared Zoom_View_Bg6_Mirror with 50, and the Mirror click opens st10_bg6_Zoom_mirror_Key with 50. The same two literals recur in Stage0, 5, 6, 7 and 8, and that spread is the real problem.

These are magic numbers. A reader cannot tell that 100 means "item close-up" and 50 means "stage-object view" without already knowing it. Stage0 even carried a comment explaining which number went with which zoom. If the layering ever has to change, someone must search every stage for 100s and 50s next to BaseZoomStart and sort them from unrelated uses of the same numbers.

I will route both values through shared named constants in MyDataType: ITEM_ICON_ZOOM_DEPTH for the 100 case and STAGE_OBJ_ZOOM_DEPTH for the 50 case. Both live in the MyLibrary namespace, which the other stage files now import. I considered constants local to each stage or to BassStage. That would keep the definition split across classes, and two depths that must stay consistent across all stages belong in one place. Changing BaseZoomStart to take an enum would also work, but it touches the ItemManager signature and every caller's types for no gain in behaviour. A plain named integer keeps the call sites identical in shape. The constants must keep exactly the values the literals had, so rendering order does not shift.

Tricky cases: I am mapping by the literal's value, not by my own judgement of what each zoom shows. The Oil event that returns to FooterButtonClick used 100, so it gets the item depth even though it is not in the pickup switch. All three mirror views used 50 and get the stage depth. In Stage6 the number-lock zoom used 100, so it also takes the item constant. Reclassifying any of these by meaning would silently change layering, and that is out of scope. The optional trailing arguments on each call stay as they are.

Other work: every stage file that uses the constants needs access to MyLibrary. Stage0, 6, 7 and 8 get a using directive. For Stage10 and Stage5 I still need to check whether the namespace is already imported, and add it if not, or the build breaks. Afterwards I should search the stage scripts for BaseZoomStart calls that still pass a raw number. The stage files I am not touching in this pass may still hold such literals and need the same treatment.

For verification, the key property is "no behaviour change". A check should pin that ITEM_ICON_ZOOM_DEPTH equals 100 and STAGE_OBJ_ZOOM_DEPTH equals 50. In Stage10, picking up each item and triggering Ev_03, Ev_04 and the Mirror click should show the zoom views layered as before. The Item_ItemGet and FooterButtonClick callbacks should still fire when those views close.